The type editors each report server and permission failures with their own sets of error codes and dialog message keys. The same kind of failure, such as a refused create or a delete blocked by existing links, gets a different name and dialog depending on which editor raised it. Bring the data output file and data subscription editors onto the shared error vocabulary being adopted across the type editors, so that create, update and delete failures are reported consistently. The existing behaviour, including when cached type lists are reset, must be kept.

In this file the data output file and data subscription editors check permission before opening a create dialog. If the check fails they show GenericError.NoCreatePermission and return DialogResult.Abort. The dataset package path does the same when create or update is not allowed. After each delete, update, create or relation-mapping call they switch on GdmAPI.ServerExtensions.GetAPIError. STORE_ExecuteNonQueryFailed maps to a store-specific message: DeleteTypeFailed_in with the item name, UpdateTypeFailed, or CreateTypeFailed. SERVICE_Exception maps to the matching No…Permission message. Everything else falls through to GenericError.None.

The other type editors are moving to one shared set of names for both enums. APIErrors gets codes such as DATABASE_EXCEPTION, GENERIC_EXCEPTION, ACCESS_ERROR and UNSUPPORTED_OPERATION. GenericError is reduced to CreateDenied, UpdateDenied, DeleteDenied, DeleteConstraint and Unknown. The old names in this file belong to the retired vocabulary, so they must be moved over for the file to keep building and stay consistent. The mapping is direct. STORE_ExecuteNonQueryFailed becomes DATABASE_EXCEPTION and SERVICE_Exception becomes GENERIC_EXCEPTION. For messages, the No…Permission keys become the matching …Denied key. DeleteTypeFailed_in becomes DeleteConstraint, which still takes the item name. None becomes Unknown.

The less obvious part is the store-failure messages on create and update. The new set has no separate "store failed" key for these. I could create one, but the other editors already send their non-permission create and update failures (extensibility, not-found, duplicate-key) to CreateDenied or UpdateDenied. Adding a key only here would bring back the fragmentation this work removes. So a DATABASE_EXCEPTION on update shows UpdateDenied, and on create shows CreateDenied, the same keys the GENERIC_EXCEPTION branch uses. Deletes keep two different messages, because DeleteConstraint, which names the item, is still distinct from DeleteDenied.

The branches still differ in what they do, not just what they say, and that must not change. On update and create, the DATABASE_EXCEPTION branch still calls ResetTypes for DataOutputFiles or DataSubscriptions so the next read reloads from the server. The GENERIC_EXCEPTION branch leaves the cache alone, and delete resets nothing. The existing comments describe this, and they stay accurate because only the enum names change. The relation-mapping handler has only a service-error branch. It keeps reporting that as a delete-permission failure, now DeleteDenied, because mapping can drop existing links. The up-front permission checks keep returning Abort, and the dataset package check keeps covering both the create and the update condition.

I should search the whole project for any remaining use of the retired names: NoCreatePermission, NoUpdatePermission, NoDeletePermission, DeleteTypeFailed_in, UpdateTypeFailed, CreateTypeFailed, GenericError.None, STORE_ExecuteNonQueryFailed and SERVICE_Exception. Any leftover will not compile once the enums change. I also need to check that the ErrorDialog.Show overload taking a key, a name and an exception still accepts DeleteConstraint. The resource strings behind the new keys probably need review too. A message worded for permission denial will now also appear for store failures.

Tests should fix the mapping from each API error to a GenericError for every operation in both editors: DATABASE_EXCEPTION, GENERIC_EXCEPTION, and an unrecognised code that must give Unknown. They should check that ResetTypes is called for the correct meta type only on store failures during create and update, and never on delete or permission failures. They should confirm that DeleteConstraint gets the item's Name. Finally, each pre-dialog permission refusal should show CreateDenied and return DialogResult.Abort.